When I press Tab on this form, keyboard focus lands on the two message text boxes, txtStateMsg and txtTopMsg, as well as on the buttons. These boxes only display status and header text, so stopping on them slows navigation and confuses keyboard users. Tab should move only between the controls a user acts on.

The designer code gives txtStateMsg TabIndex 2 and txtTopMsg TabIndex 3 but never sets TabStop, so both keep the default of true and join the Tab cycle next to controls like button_CallOption. Because they are message displays, a focus stop there does nothing useful. I'll set TabStop to false on each box in the designer initialization and leave the TabIndex values as they are. Renumbering TabIndex can't take a control out of the cycle, and disabling the boxes would grey out their text. Making them read-only would still leave them focusable.

The boxes can still take focus from a mouse click, which is fine. I should probably check whether any code calls Focus on them. A test or manual check should confirm that tabbing from the first control cycles through the buttons and never lands on either message box.